Resetting a replication job node and pausing one currently write status values that the rest of the system no longer uses. A reset job should come back as not yet started, and a paused job should read as suspended. Otherwise status displays and the scheduler's decisions disagree with these actions.

Two methods load a job node with FirstOrDefaultAsync and, when it is found, change its status. The reset path sets ReplicationJobStatusId to ReplicationJobStatuses.NotRunning, clears ErrorMessage and sets ErrorCounter to 0. The pause path sets it to ReplicationJobStatuses.Paused. Both then save through _internalContext.CoreRepo. The status set has probably been changed to NotStarted and Suspended, so these two writes are out of step with it. The fix is to assign NotStarted when resetting and Suspended when pausing. The error clearing, the null check and the save all stay as they are.

If the old enum members are already gone, this file will not compile until it is updated. If they still exist, they should probably be removed so stale writes cannot creep back in. Other code that compares against NotRunning or Paused, and any stored rows that hold the old numeric ids, still need a look. Tests should confirm that a reset node ends up as NotStarted with no error message and a zero error counter. They should also confirm that a paused node ends up as Suspended, and that a missing node causes no save.